Fonts loaded from raw bytes are unreliable. The loader frees the font memory right after registering it and keeps no reference to the font collection. Text drawn later with the returned family can fail, render wrongly or crash once the memory is reused or the collection is collected. Loaded families should stay valid for the life of the process. Failures, including empty data, should still return null.

Today `LoadFontFamily` copies the bytes into a CoTaskMem buffer and hands it to `PrivateFontCollection.AddMemoryFont`. It then frees the buffer at once and returns `Families[0]` from a local collection that nothing else references. GDI+ memory fonts need their backing memory for as long as the font is in use. The collection also owns the family's lifetime, so when the garbage collector finalizes it, the family can become invalid. Both can cause the failures described above. I'll keep every successful collection in a static list, guarded by a lock because loads may happen on several threads. The buffer stays allocated on success, a deliberate per-font cost for the life of the process. Passing ownership back to callers would also work, but it would mean changing the method's contract and every caller, which I'd still need to check.

On failure, the buffer is freed in the catch block only if it was allocated, so the pointer moves out of the try. Empty data probably fails when `AddMemoryFont` rejects a zero length, or else at `Families[0]`. Either way the method should still return null without leaking. A test should load a real font, force garbage collection, and then still create and measure a `Font` from the family. It should also check that empty or invalid bytes return null.